The host tests are flaky and depend on the order they run in. Tamed companions left behind by earlier tests follow the player and join its fights, which inflates hit counts. The Greydwarf-lord heal check is also timing-sensitive. Each test should start from a clean world, restore any settings it changes, and assert on ranges that hold whatever tests ran before it.

The boss passive test tries to avoid leftover companions by teleporting to -100 80. Those companions follow the player, though, so their pack strike still lands on the troll and adds to the hits it measures. The same workaround appears elsewhere: the follow-order test destroys every tamed Character inline before it starts. I want one shared helper on HostFixture that destroys tamed characters and ticks once so the destruction settles. The boss, essence, boar-trial, follow and equipment tests will all call it. Moving farther away doesn't work, because the companions follow.

The heal check in the boss test runs `tick 2.05` and expects health between 10.9 and 11.6. Heals come about once a second of game time, and at 30 frames a second each tick is roughly 1.03 s, so a short window can catch an unexpected number of heals. I'll tick 3.1 s and allow 10.9 to 12.1, which covers 2 to 4 heals of 0.5. The `pos 0 0` return after the troll fight isn't needed there, so it goes.

Other tests leak state as well. The codex test turns Care Recovery on and needs to turn it back off. In the equipment test the gear may drop beyond the 2 m pickup range, so the player walks onto it, and afterwards returns to 0 0.